The main pledge form still uses designer-default names for several menu items and a timer: menuItem1, menuItem2, menuItem5 through menuItem8, and timer1. Their click and tick handlers carry the same opaque names. Anyone reading the form, or a test that invokes a handler by name, has to open the designer section to find out that menuItem7_Click means "New Donor" or that timer1 drives the delayed status-bar hint. These members should have names that describe what they do. Menu text, ordering and behaviour should stay exactly as they are.

Right now the form declares menuItem2 as "&Record Donation", menuItem5 as "Set Volume" and menuItem8 as "Set Database" under the Action menu. Under Donors it has menuItem6 as "Set Envelope..." and menuItem7 as "New Donor...". menuItem1 is the top-level "&Payments" menu. There is also timer1, which has a 5000 ms interval. Its Tick handler shows the pending _message in the status bar and then disables itself. The amount text box's TextChanged handler arms it, and another routine disarms it when the form resets for the next entry. Oddly, menuItem2 is already wired to recDonMenuItem_Click, so only its field name is generic. The others, apart from menuItem1, which has no handler, pair a generic field with a generic handler: menuItem5_Click, menuItem6_Click, menuItem7_Click, menuItem8_Click and timer1_Tick.

The problem is only readability. The behaviour is fine. Because the names say nothing, the designer comments, the event wiring and the handlers can't be matched to user-facing actions without cross-referencing the Text assignments. The test suite also calls these handlers by string name through reflection. That ties tests to meaningless identifiers like "menuItem7_Click", which reads badly and is easy to get wrong.

I'll rename each field after the action it performs: recDonMenuItem, paymentsMenuItem, setVolumeMenuItem, setEnvelopeMenuItem, newDonorMenuItem and setDatabaseMenuItem. The timer becomes statusMessageTimer, because its whole job is delaying the status message. Handlers follow the usual field_Event pattern, so menuItem5_Click becomes setVolumeMenuItem_Click and so on, and timer1_Tick becomes statusMessageTimer_Tick. recDonMenuItem_Click keeps its name, and the field now matches it. I'm leaving the separators menuItem3 and menuItem4 alone. They are "-" dividers with no handler, so a descriptive name adds little. I'm also not touching the already-meaningful but inconsistently abbreviated names like listPayMnItm or exitMenItm. Normalising all of them would widen the change without making the opaque ones any clearer.

Every occurrence has to move together, or the form won't compile. That means the field declarations, the constructions in InitializeComponent, the MenuItems.AddRange arrays for the main menu, Action, Donors and Payments, the designer comment headers, the Index/Text/Click or Interval/Tick assignments, the handler method names, and the three places that toggle the timer's Enabled property. Index values and Text strings stay identical, so menu order and captions don't change. The designer file doesn't use string names internally, so serialization isn't a concern. Anything elsewhere that reflects on these member names is, though. It probably needs a project-wide search beyond the tests I know about.

The edge cases are reflection callers. The tests invoke handlers by name, so they must switch to "setVolumeMenuItem_Click", "setDatabaseMenuItem_Click" and "newDonorMenuItem_Click" at the same time. If anything else reaches into the form through Get or Click with the old strings, it will fail at runtime rather than compile time. I should check whether any test references timer1, menuItem1 or menuItem6 as well.

For verification, the existing Set Volume, Set Database and New Donor tests should pass unchanged apart from the handler names. That shows the renamed handlers are still the ones wired to the dialogs. It would also be worth a test that opens the form, checks the menus still show "&Record Donation", "&Payments", "Set Envelope..." and the rest at the same indices, and checks that editing the amount enables statusMessageTimer. That would show the rename left the wiring intact.